Vehicle photos are saved under whatever file name the sender's browser reports, with no check on the file type. One person's upload can therefore replace another vehicle's photo, and files that are not pictures end up in Images. Separately, the login and registration pages pass the ReturnUrl query value on unchanged, so signing in or registering can send a user off this site. Photos should be stored under a name the server chooses, and only as pictures. Return addresses should be followed only when they point into this site.

Right now the vehicle page builds the stored path from Path.GetFileName of the posted file's name, in three places: the async upload handler, the insert and the update. Login and Register hand Request.QueryString["ReturnUrl"] directly to the login control and to ContinueDestinationPageUrl. Both decisions are needed on several pages, so I am putting one helper for each in CommonTasks.

For the photo name I use the SHA-256 of the content, in lowercase hex, followed by the original extension in lowercase. The extension must be one of .gif, .jpg, .jpeg or .png, compared in lowercase. If there is no file or the type is wrong, the helper returns null, and the callers then fall back to the default image or keep the old photo. Hashing the content means the upload handler and the later insert or update reach the same name without passing it between them. Identical pictures share one file, which does no harm. The helper rewinds InputStream before hashing. I still need to check that SaveAs writes the full content after the stream has been read to the end.

For return addresses I accept only "~/..." or a path starting with a single "/". I reject "//host", "/\host", anything with a scheme, and null or empty values. Plain relative values such as "Default.aspx" are also rejected, which I accept. Register drops a rejected value, and Login redirects to FormsAuthentication.DefaultUrl. The test Register helper gets a returnUrl parameter. Tests should pin down that an outside ReturnUrl lands on the home page, that a local one is still followed, and that uploads of other file types are not saved.